The Photon lobby tests and the online tests (J54–J58, plus watcher joining and auto-restart) each carry their own copy of the same setup. Both reset the lobby and game statics before and after every test, and both build the same garage, sign-in, room properties, lobby opening and online track. The copies have already started to drift: the room-property helper takes different arguments in each file. I want one shared source for this setup, so that a fix to the garage or track scene, or to the static reset, reaches every class that uses it. The tests must behave exactly as they do today.

Today the lobby test class derives straight from GameTest. Its constructor sets NetworkLobby.version to 1, turns off web rooms and pro, clears NetworkLobby.Instance, the game and room types and the GUI stack, and sets ConfigFile.UserId to "g77". Its Dispose clears the GUI stack, puts version back to -1 and clears isPro and the types. The class also holds a set of private static helpers. SignIn fakes a Google Play player. BuildGarage instantiates the manager prefab, the lobby, the camera rig, the show-all-rooms button and a LandCruiser car. There are also RoomProps, Shown, Rows, OpenLobby, OpenCreateGame and Pick. Finally, BuildOnlineTrack builds the online track scene, using Wire to fill the unset public GameObject, Transform and component fields outside its skip list with fresh objects, and Style to give TimedObject holders their sound, animation, label and texture.

The online test class repeats most of this word for word: the same constructor and Dispose, SignIn, BuildGarage, Shown, Rows and an OpenLobby. Its file comment says its scene-building helpers follow the lobby tests, and the copies have already drifted apart. In the lobby tests RoomProps takes a double version and a blocked flag. In the online tests it fixes version at 1.0 and takes a playing flag instead. OpenLobby also returns the start button in one class and returns nothing in the other. This is the problem to solve: two near-copies of the setup that no one keeps in step.

My plan is to pull the shared constructor, Dispose and helpers into a common base class, LobbyTest, that itself derives from GameTest, and have both classes inherit from it. A static utility class would hold the helpers, but it cannot own the per-test reset of statics. The reset has to run in a constructor and in Dispose, and that is what a base class gives me. The helpers stay static where they are static now, because RunUntil is already called from static helpers such as OpenCreateGame. The online class keeps the one extra line of its constructor, the reset of NetworkLobby.guiState. It also keeps Props, which only it uses. The race scene builders used by other test classes can live alongside the base in the same shared file.

The edge cases are in merging the helpers that differ. RoomProps needs one signature that serves both callers: the lobby tests pass an explicit version and sometimes blocked, while the online tests pass only host and track and sometimes a playing flag. Optional named parameters can do this, but a bare boolean in third position must not quietly bind to a numeric version. Every call site needs a look once the signature settles. OpenLobby should return the button, since the online callers can ignore it. Wire's skip list (tutorialObject, AnimationObject, NetworkRigidbody, NetworkBall, CarControl) and its depth limit of 2 must stay exactly as they are, because the online track depends on them.

Other files have to change with this. The online test class has to drop its copies and its now-stale comment. Any other class that still copies these helpers should probably move onto the shared base too. The usings for Reflection and the collections, which the lobby test file needed for Wire and BuildOnlineTrack, may no longer be needed there.

Since this is a refactor, the tests themselves are the check: J54 through J58 and the online tests should pass with their bodies untouched. They pin down that the statics are still set before each test and put back after it. That matters because tests that run later rely on NetworkLobby.version being -1 and the GUI stack being empty. If a test leaks state, the order in which tests run will expose it.